In BayonVehicleHumanoid, the local variable that holds the animator's Euler angles is named `forward`, yet it holds rotation angles, not a forward direction. This misleads anyone reading the flattening logic. The name should say what the value really is, and behaviour should stay exactly the same.

After the animator is turned toward the movement vector, the code reads `animator.transform.rotation.eulerAngles` into a Vector3 named `forward`. It then zeroes the x and z components and writes the result back through `Quaternion.Euler`, so only the yaw survives. The logic is right, but `forward` suggests a direction vector like `transform.forward`. A reader could think a direction is being flattened onto the ground plane, when a set of angles is being stripped of pitch and roll.

I am renaming the variable to `eulerAngles`, which matches the property it is read from. I am not restructuring, for example by building the rotation from the yaw alone with `Quaternion.Euler(0, y, 0)`, because that is a separate change and this one is only about naming. The variable is local to this block, so nothing else needs to change and behaviour is unaffected. Existing tests of the animator's rotation, if there are any, should still pass without edits.